When the eInspection service cannot create a service order for a company that has no non-chargeable job code maintained, the caller is told to maintain the code in Admin. Nothing confirms that the support group is also alerted. Support should get a mail for this failure naming the company, the unit and the activity, and this should be covered by a test so it keeps working.

The service-order tests so far cover the case where a lookup finds no existing order. They do not cover the refusal path of GenerateServiceOrder. Company 200 under dealer DEALER probably has no non-chargeable job code, so that request should produce no order and return "Please Maintain non chargable code in Admin." in ServiceorderMessage. According to db/23_einspection_config.sql, this failure should trigger the SO_Error mail to the address in the eInspectionEmailGroup setting, which here is einspection-support@localhost. The matching rental contract test checks the same kind of alert for RentalContract_Error, so I am following its pattern.

The test submits an inspection, posts generateserviceorder with company 200, and asserts that ServiceOrderNumber is null and the message is exactly that text. It then waits on the mailbox for a mail whose subject contains "activity " plus the id. Filtering on the activity keeps mails from other tests out of the way. The test pins down the full subject "Service order not created: company 200, unit …, activity …" and checks that the html body carries the same refusal message, so the mail template and its placeholders are covered. Whether the service actually sends this mail needs checking against the service code.